When I point the database configuration page at a SQL server that does not answer, the page goes on as if the configuration succeeded. It should stop and show "Cannot connect to the database." so the administrator knows the connection was not set.

Today ConfigureDataBase in ApplicationServerHelper calls either ConfigureOracleDatabase or ConfigureDatabase on the service, throws the result away, and resets _connectionLoaded. When the server is unreachable, the service probably reports failure only through that boolean. The page therefore never learns that anything went wrong. I will capture the boolean from whichever branch runs and, when it is false, throw an ApplicationException with the MSG_ERR_CANNOT_SET_DBCONNECTION resource text. Throwing keeps the method's void signature, so the caller doesn't need a new contract. I still need to check that the page's Configure handler catches ApplicationException and shows its message. I also need to confirm the resource reads "Cannot connect to the database." I will keep the _connectionLoaded reset before the throw, so a failed attempt still forces a reload.

The test should cover the SQL Server branch. It walks DBConnection.aspx and connects. Then it posts Configure with txtSQLServer set to 127.0.0.1,1, which is port 1 on localhost where nothing answers, plus SQL login credentials. It asserts the page text contains "Cannot connect to the database." The Oracle branch follows the same path but would need its own setup to test.